In KasiyerDogrulayici, the class-assignment ternary wraps every string literal in redundant parentheses, such as ("veri-yok"). This is noise that the same cleanup is removing from the other validators. Make it read plainly, with no change to which class a report gets.

In KasiyerDogrulayici.Çalıştır the `sınıf` value comes from a nested conditional. If `veri.Geçti` is false it is "veri-yok". Otherwise, if `ccKapi.Geçti` is false it is "tutarsiz". Otherwise it is "ok" when `k3.Geçti` holds, and "mutabakat" when it does not. Each literal is wrapped in parentheses that do nothing. Since each pair of parentheses encloses only a single literal, dropping them leaves the evaluation order and every result unchanged. The sibling validators, such as KarsilastirmaliDonemDogrulayici and the satış hızı, ölü stok and iskonto ones, get the same tidying so they read alike.

I am keeping the chained ternary rather than rewriting it as a switch expression or if-chain. That keeps the change purely cosmetic and textually parallel to the other validators. No behaviour changes, so no new tests are strictly needed. An existing test that covers all four veri/cc/k3 combinations would still confirm the mapping.